The flags PhantomPowerEnable, PushToTalkEnable, Gate.AdaptiveAmbientEnable and Gate.ChairmanOverrideEnable are moving from bool to a numeric value on the microphone, AEC and gate objects. The UI models in CommonUI.Models still treat those members as bools and no longer build. The UI should keep showing simple on/off checkboxes, and the "differs between selected channels" indicators should keep working. Any non-zero value should count as enabled, so the UI matches what the device means and does not show raw numbers.

In this model, several places read the flags as plain bools. The PhantomPowerEnable getter returns (SelectedChannel as CHuddleMicrophone).PhantomPowerEnable directly. The phantom-power mixed check seeds a bool from the first microphone and compares every other microphone against it. The AEC mixed check seeds pushToTalkEnable from mic.PushToTalkEnable alongside EchoCancelEnable, PushToTalkThreshold, NonLinearProcessing and RefGain. The gate mixed check seeds adaptiveAmbientEnable and chairmanOverrideEnable from hmic.Gate. The ChairmanOverrideEnable getter returns hmic.Gate.ChairmanOverrideEnable, or false when the selection has no gate. Once these members become numeric, every one of these reads breaks.

I'll convert at the point of reading with "!= 0" and leave the local bools and the public bool properties as they are. An alternative is to widen the locals to the numeric type and compare raw values. I reject that because the UI meaning is on/off. Two channels holding different non-zero values would then be reported as mixed even though both are enabled. Normalising first avoids that. Where the converted value is compared against a bool, I'll write "x != 0 != value". C# equality operators are left-associative, so this parses as "(x != 0) != value", which is what I want, although parentheses would make it read more easily.

On edge cases: any non-zero value reads as true, so a value like 2 looks the same as 1. The null handling stays the same. The PhantomPowerEnable getter still uses an "as" cast and dereferences the result, so a non-huddle selection still throws. ChairmanOverrideEnable still returns false when the selection is not an IHaveGate. The setters for these properties are outside the lines I'm touching. They probably still assign a bool and will need a look, so that they write a numeric value consistent with the new member types. The same read-side conversions are needed in the other CommonUI models that use these flags: the CMicrophone-based model, the CAECBlock-based model (including its PushToTalkEnable getter), and the gate-object model with its expression-bodied ChairmanOverrideEnable.

Tests should cover several things. First, the phantom, AEC and gate mixed checks report "not mixed" when every channel has the same non-zero value, and also when the non-zero values differ. Second, they report "mixed" when one channel is 0 and another is non-zero. Third, the getters return true for any non-zero value and false for 0. Fourth, ChairmanOverrideEnable stays false for a selection without a gate.